When a time series lacks a "Bid Price", "Ask Price" or "Mid Price" field, looking up the latest quote throws an exception instead of being handled gracefully. Series without a mid field, or without bid/ask, should be tolerated. Missing bid or ask should fall through to the existing null handling, and a missing mid should simply leave the mid value unset (NaN) rather than aborting the read.

Right now the three field lookups use `First()` on the filtered `TimeSeriesFields`, so any series that lacks one of those names throws before the code ever reaches the `bidFld == null || askFld == null` check that follows. That check was clearly written expecting nulls, so it is dead code today. Mid is the most likely to be absent, and its absence currently kills the whole lookup even though the loop's comment already says mid may stay NaN. Switching to `FirstOrDefault()` gives nulls, which lets the existing null check work as intended.

With nulls possible, the loop also has to stop dereferencing missing fields. I guard the `while` on both `bidFld` and `askFld` being non-null. What the null branch itself does still needs a look, and the guard covers the case where it does not exit. For mid, I read it only when `midFld` is non-null and otherwise use `double.NaN`. That matches the existing semantics, where mid can legitimately remain NaN. Tests should cover a series without "Mid Price", which should return bid and ask with NaN mid. They should also cover a series missing "Bid Price" or "Ask Price", which should take the null path without an exception. A full series should behave exactly as before.